Each character's level is stored in the save data twice under the same key and read back twice. We no longer want level kept as its own save entry at all. It is redundant, and it can disagree with the rest of the character's saved stats when a game is loaded.

The save loop writes every character's stats to PlayerPrefs under keys of the form "Player_" plus charName plus a suffix. The "_Level" key is set twice from playerStats[i].playerLevel, and the load loop reads it back into playerLevel twice. The repetition does no harm on its own, but it draws attention to the entry itself. I could delete just one copy of each, but I want level to stop being persisted separately. A loaded game then cannot carry a level that conflicts with the character's other saved values. So I drop both the writes and the reads.

The cost is that playerLevel is no longer restored directly. I still need to check how it gets its value after a load. It is probably derived from saved progress such as experience. If it is not, loaded characters would keep whatever level they start with in the scene, and that would be a regression. Older saves still hold the "_Level" key, which is now simply ignored. A test should save, reload, and confirm each character's level matches what their loaded stats imply. It should also confirm a fresh save writes no "_Level" key.